The form recognizes its IDE / all-views tab by comparing the tab's Tag against a name borrowed from the vpwidget bogus placeholder. That link is incidental and fragile. Tab selection and window maximizing should identify that tab by its own allviews tag, so widget changes cannot break them.

Right now two places decide that the IDE tab is selected by checking CStr(tab.Tag) against vpwidget.bogus.tabName. In selected, a match resets the OpenCVBgnd extension's source to empty and clears samesrc. In the maximize path, a match sets WindowState to Maximized and returns early, because that tab has no widget surface to move. The identity of the IDE tab has nothing to do with the bogus widget. If bogus.tabName is renamed, or the bogus instance is restructured, both checks quietly stop matching. The IDE tab would then be handled as a normal widget tab.

I'll compare against allviews in both places, and I'll update the comment so it says the IDE tab is tagged allviews. I still need to confirm that wherever the IDE tab is created, its Tag is set to exactly allviews. If it isn't, both branches would fall through to the normal widget-tab handling. A test should select the IDE tab and check that the background source is cleared and that maximize only maximizes the window.